Inside the PreviewBox code that clamps the focus line and scrolls the caret, the local variables are named `lines2` and `ci2`, and the suffix means nothing. The names should be plain and readable, and behaviour must stay exactly the same: same clamping, same caret placement, same scrolling.

In this block, after focusLine is floored at 0, the line count of rtb goes into `lines2`. If focusLine is at or past that count, it is clamped to count minus one, which can be -1 when the text is empty. The comment explains that Math.Max(0, focusLine) keeps the index passed to GetFirstCharIndexFromLine from going negative. The returned index is stored in `ci2`. When it is non-negative, the selection moves there with zero length and the box scrolls to the caret. The "2" suffixes suggest a first variable was once needed and add nothing, so I rename them to `lines` and `ci`.

This is a pure rename. I still need to check the rest of the method, since a `lines` or `ci` already in the same or an enclosing scope would be a C# compile error. The empty-text clamp and the ci >= 0 guard stay as they are, so existing tests should pass without any change.